On Mono, editing a position's name in the group-key grid can write the typed text into the wrong position. If rows are added or removed while the editor is open, the grid ends the edit under the row index where it began, and another position may now be at that index. That position's closure name gets overwritten. Only the position that was actually edited should receive the text.

Today dgvGroupKeys_CellValuePushed takes the row at e.RowIndex, casts its DataBoundItem to a PositionenRow, and writes the pushed text to dr.SchliessungenRow.Bezeichnung whenever it differs. The index is trusted completely. Mono's DataGridView commits an open edit under the row index the editor was opened on. When positions have been inserted or deleted in the meantime, that index now points at a different PositionenRow, and that row's closure silently takes the text. To catch this I record the bound DataRow when the editor opens, in a CellBeginEdit handler. In the Bezeichnung case I then skip the write when the grid is still in edit mode on that row index but the row found there is not the one the edit began on. Comparing row identity is more reliable than tracking indices through every add or remove path. I limit the check to IsCurrentCellInEditMode with CurrentCellAddress.Y equal to e.RowIndex, so ordinary pushes without an open editor on that row are not affected. The cost is that the misdirected text is dropped rather than redirected. That seems acceptable, because the original position may already be gone.

The deletion paths elsewhere also set CurrentCell to Nothing before removing rows, so the edit commits to its own position and Mono does not keep a cell on a removed last row. A test should open an edit, remove or insert a row above it, and then end the edit. It should assert that the position now at that index keeps its name. A normal edit should still be written.